The Android back button does nothing at the moment. The manager that routes a back press already exists: the newest popup gets it first, then the menus. But nothing ever reads the key and hands the press to it. Back presses need to be detected every frame from app start. The rest of the game also needs to hear about each press, not only the popups and menus.

Today AndroidInputManager holds the OnClosePopup and OnCloseMenu events, and OnBackButtonPressed raises them in order until one returns true. Nothing polls input, so OnBackButtonPressed only runs if some caller invokes it. The manager is a plain IDisposable and not a MonoBehaviour, so it has no Update of its own. I'll hook it onto JBMonoHelper.HelperGameObject.OnUpdateFrame in a [PostConstruct] method. That way it works without a scene object, and I'll unsubscribe before subscribing so a second construct doesn't double-fire. Each frame, Input.GetKeyDown(KeyCode.Escape) dispatches an injected AndroidBackButtonPressedSignal and then calls OnBackButtonPressed. Dispose must also unsubscribe, or a disposed manager keeps reading input.

The context binds the manager with ToValue, so injection and PostConstruct probably only happen when it is first resolved. I'll register the signal as a cross-context singleton and resolve the manager straight away, so polling starts from the first frame. A test should check three things: one Escape press dispatches the signal once and reaches the handlers; no dispatch happens after Dispose; and repeated resolution doesn't add a second subscription.